Recipient-level lookups for W-2c forms return no data. The query builder that selects form data by recipient only knows six form types, so "W-2C" yields a malformed query that SQLite rejects. W-2c forms should be fetchable per recipient like the other types.

Right now the method maps formType through a Select Case to a table name and then builds "select * FROM " & sTable & " WHERE RecipientId = " & recipientId. Its doc comment says only six formType values map to a table. Any other value leaves sTable empty, so a "W-2C" request produces "select * FROM  WHERE RecipientId = …", which SQLite rejects. W-2c support is arriving elsewhere in QueryBuilder: a new IrsFormDataW2c table, plus joins and update paths that already test for "W-2C". This method is probably a gap in that work.

I'll add one more Case, "W-2C", mapping to IrsFormDataW2c, written in the same style as the existing cases. I'll also change the comment to say seven. I'm not touching the IsCorrected handling, because this query doesn't filter on it. A test should check that "W-2C" with 42 gives "select * FROM IrsFormDataW2c WHERE RecipientId = 42". It should also check that an unknown type still leaves the table name empty.